The Excel export query handlers, such as the user-task export, still take the obsolete IHostingEnvironment. That service is deprecated in current ASP.NET Core, and the shared export helper already expects IWebHostEnvironment. The handlers should depend on the current web host environment so that export keeps working with the up-to-date hosting model.

GetExcelUserTaskQueryQueryHandler declares its _hostingEnvironment field and constructor parameter as IHostingEnvironment. It does this alongside IUnitOfWorkContext, ITranslate and IHttpContextAccessor. The Tools helper, which the export path probably goes through, takes IWebHostEnvironment and reads only its WebRootPath to decide where exported files land. The mismatch comes from the handler still using the obsolete interface while the helper has moved on. If the handler passes its environment into Tools, the two types no longer line up. It also leans on a deprecated registration that may go away.

The fix is a straight type swap on the field and the constructor parameter. I keep the name _hostingEnvironment so that the rest of the body compiles without further edits. Renaming would just add noise. The same swap applies to the fiscal-year, SMS-template and currency-type export handlers, and probably to other GetExcel handlers, which still need a look. DI already resolves IWebHostEnvironment, so no registration change should be needed. A test should construct the handler through the container and confirm the export writes under WebRootPath.